The control's constructors read the text box column width by hard-coding column 1 of MainGrid. If the grid's column layout changes, the width saved for restoring the text box when the slider reappears could come from the wrong column. This lookup should use the same shared column index as the rest of the code.

In both constructors, m_textBoxWidth is captured from MainGrid.ColumnDefinitions[1].Width.Value so that ShowSlider can restore the text box width later. The literal 1 quietly encodes which grid column holds the text box. Elsewhere the file probably refers to that column through a named index, TEXTBOX_IDX. If so, these two spots are the odd ones out, and they would go stale if the XAML column order ever changed. The risk is that the width would be silently wrong rather than causing an error.

I'll replace the literal in both constructors with TEXTBOX_IDX and change nothing else. I still need to confirm that TEXTBOX_IDX is defined and currently equals 1, so behaviour stays identical. A test should check that after construction, hiding and then showing the slider brings the text box column back to its XAML width.